The employee details index page under Masters no longer works with the UI component library version the client now targets. The grid's active-status switch, the edit and delete buttons and the dialog options still use setting names the library has renamed or dropped. The page either fails to build or quietly loses its behaviour: the switch does not show or update IsActive, the buttons regain their shadow, and backdrop clicks are not blocked. The page should look and behave as before on the new library version, matching the other index pages being updated alongside it.

This page builds its grid in code. The IsActive column opens a MudSwitch<bool> with "Color", "UnCheckedColor", "Checked" and "CheckedChanged". The action column opens two icon buttons with "DisableElevation" set to true. The dialogOptions field sets DisableBackdropClick = true. After the MudBlazor upgrade these names are outdated. The switch now binds through Value and ValueChanged, and its off-state colour is UncheckedColor, with a lowercase c. Button elevation is controlled by DropShadow, where the meaning is inverted. DialogOptions exposes BackdropClick, also inverted. DialogOptions is a typed initializer, so the old property probably fails to compile. The string attributes on the builder are not type-checked. Those probably fall through to captured unmatched attributes and get ignored or rendered as plain HTML. That is worse than a build error because nothing flags it.

The fix is to rename each attribute and flip the booleans where the meaning inverts. DisableElevation true becomes DropShadow false, and DisableBackdropClick true becomes BackdropClick false. I keep the sequence numbers and the shape of the builder calls unchanged. That keeps this page consistent with the other index pages getting the same treatment, such as LevelMaster, AdvancePayment, LeaveRequest and LeaveSettings. I considered replacing the string names with nameof(...) on the component parameters so that future renames break the build. That would be a wider style change than this page needs, and I want the pages to stay uniform. The ValueChanged callback keeps its current logic: it writes the new value into context.Item.IsActive and nothing else.

I am also adding a using alias, Shared = NORDADEX.Shared, inside the namespace block, as the sibling pages do. After the upgrade, an unqualified Shared probably resolves to something other than our shared project. The alias pins it inside the namespace so references like Shared.DTO or Shared.Models resolve correctly. I still need to check which references in this file actually rely on that and confirm none become ambiguous.

To verify, the page should compile against the new package. On the rendered grid, the switch should reflect each row's IsActive, use the error colour when off, and update the item when toggled. The edit and delete buttons should render without a shadow. Dialogs opened with dialogOptions should ignore backdrop clicks but still close on Escape and through the close button. A bUnit test could render the column template and check the MudSwitch's Value parameter and the button's DropShadow parameter.